On the risk pages the selected row is remembered in a way that all users share. When two people each pick a different row and one of them saves, the save can land on the other person's row. Also, typing words instead of numbers into the numeric fields of the add or edit forms is not handled: it should show the usual "Xanaları düzgün doldurun" message and leave the data unchanged. Both problems need fixing on the risk list page and on the actions page, and the tests should cover both so they do not come back.

On the actions page, the code-behind keeps the key of the row being edited in a `public static string val`. A static field lives once per application, not once per user. `imgBtnUp` writes it and `btnUpdate_Click` reads it when it calls `UpdActRisk`. The risk list page has the same static `val`. So if one user selects row A and a second user then selects row B, the first user's update is written to B. The add and update handlers only check that the boxes are not empty and then call `Int32.Parse`. A word such as "yetmiş" gets past that check and the parse throws, where the user should get the validation message.

For the selection, I am moving `val` into ViewState behind a property of the same name, so the rest of the handlers keep working unchanged. I considered Session, which would fix the two-user case. But two tabs of the same user would still share one slot, and the selected row belongs to the rendered page, not to the login. For the numbers, the existing non-empty condition gets `int.TryParse` checks on the numeric boxes, so bad input goes down the same else branch that already sets "Xanaları düzgün doldurun". On the list page the fields are different, and I need to check which boxes there are parsed as integers before adding the same guard.

This test file has to pin both behaviours down. In the existing list-page flow, after the empty-box check, I add an add request whose fourth box is the word "səkkiz" and an update request with "üç" in TextBox13. Each must produce the validation message. Later the test still reads the row back as "3", "9", "27", which shows the bad posts changed nothing. In the actions flow, after selecting the T-7 row, I post "iki" in TextBox15 and an add request with "yetmiş" in the score box, and expect the message both times. The following valid update to "2" then confirms the selection survived the rejected attempts. `Boxes(1, ...)` probably fills consecutive TextBox fields starting at TextBox1; I should confirm its exact shape before relying on it.

For the concurrency case I write one theory covering both pages. It takes the page, the box to edit and the grid cell to read. Two browsers open the page, probably each in its own signed-in session through the `Open` helper. The first browser adds two rows whose ids carry a GUID fragment, so reruns against a shared database never clash. Both browsers then load the grid after the inserts, so the row positions agree. The first selects row A through its `grdgRisk$ctlNN$imgBtnUp` control, then the second selects row B, which is the ordering that broke with the static field. The first then posts 5.

The assertion reads both rows from a fresh load. It requires A to show 5 and B to still show the value it was created with: "2" on the list page and "1" on the actions page. Checking the untouched row matters as much as checking the edited one, because the old bug would turn up exactly as B changing. The control names are built from `IndexOf` plus two with two digits, matching how the existing tests address grid rows.